The intersection sight distance screen cannot be used from start to finish. There is no key-in that opens it. On load its lists are empty. Choosing a road does not fill in its alignment, profile or design speed. Points cannot be taken from the drawing. The result cannot be kept in the project or printed. Apply can run its analysis, but there is nothing to feed it and nowhere to put its output.

Users need to open the screen with a key-in and set up both roads from the project. They then pick the points, run the check, and keep or print a PDF report of it.

Today this form has an Apply handler and little else. Apply checks that every setting combo is filled and that the three speeds are numeric, then runs the analysis that cboType.SelectedIndex selects. Everything around it is missing. Nothing fills the road, alignment, speed, vehicle or type lists. Nothing creates the ten point rows or the two result rows. There is no way to pick points, save or print. The designer probably wires events to handlers like frmInterchangeSSD_Load, cboType_SelectedIndexChanged and btnPick_Point5_Click, so those handlers need to exist with exactly those names. The file also imports Microsoft.Office.Interop.Excel. Nothing here needs it, and it can collide with Forms types, so I'll drop it and add System.IO and System.Linq.

Load pulls roadways from TypicalSectionCls and alignments from AlignmentCls for the default project. Speeds run as Enumerable.Range(3, 14) times five, which gives 15 through 80. Load then clears the placeholder texts the designer left in the combos. It adds the three design vehicles and six ISD types, selects the first of each, and adds one grid row per point name plus LT and RT rows in dgvCase. Choosing a road calls one helper, ShowRoad. It takes a params list of speed combos because the major road sets both the LT and RT major speeds and the minor road sets only one. Choosing an alignment reloads its profile names. The profile id is never stored; it is looked up by alignment and profile name each time it is needed.

Picking a point fills the current dgvPoint row with X, Y, the station on the major alignment and an offset that is negative when the direction is LT. It also fills the major and minor grades from each profile at its own station. I'd rather keep offsets signed in the grid than carry a separate direction column, because Apply reads numbers. cboType enables only the cases and lane boxes the chosen control type uses. For example, ckCase2 and txtLaneLT2 are on only for type 1, and the fourth lane pair only for type 5, so users can't fill in fields the analysis ignores.

Saving builds an ISDVM from the grids. The ten points map to properties named P plus a key (A through H, ML, MR) plus X, Y, Sta or Offset. Forty hand-written assignments would be error-prone, so a reflection loop over pointKeys sets them. Case cells may still be empty before Apply runs, so CaseCell returns null rather than throwing. Lane boxes return null when not numeric. The meet flags are null when the cell is empty and otherwise compare the cell to "Yes". IsMeet is true only when LT meets and RT is not explicitly failing, so a missing RT result does not fail the check. The returned id is kept so later saves rewrite the same record. Print saves first, then writes "<name> ISD.pdf" into the project's working path. The two file-picker buttons share one OpenFileDialog helper.

Other files need changes too. A key-in, OpenISD, shows the form as a dialog. The designer gains a group box holding ckMajor, ckMinor, the case checks and the lane boxes. The tab grows in height so the group box fits, and dgvPoint docks to fill its cell instead of anchoring left and right.

A test should open the form the way the key-in does and drive it through its controls. It should sign in, create a major and a minor road with straight alignments and constant-grade profiles, and select both by name. It should feed data points to MicroStation and pick rows 0, 2, 3 and 4 of dgvPoint. Apply should then finish without a message box. The test should also check that the decision point row ends up with the expected station and coordinates, and that both LT and RT case rows are filled. This needs a display, so it should say so.